The settings pane still refers to category IDs by their old, settings-specific names (general, music, photos, movie). The rest of the app now uses one shared set of category IDs for both locations and settings. Until the pane is brought in line, it falls out of step with that shared set. It probably will not build against the current category enum. The pane should keep working as it does today: it opens on the general category, and the General, Music, Pictures and Movies buttons each select their own settings entry.

The pane sets `m_currentCategory` to the general settings category when `m_settingCatList` exists. Each of the four click handlers (`OnGeneralClick`, `OnMusicClick`, `OnPicturesClick`, `OnMoviesClick`) calls `FindAndSelectCategory` with a `SETTING_CATEGORY_*` member of `Category.CategoryID`. A switch in that method then maps photos to item 2, movie to item 3 and music to item 1 through `SelectSettingItem`. General has no case there.

The category enum is being consolidated. Across the app, the `*_ROOT_ID`, `CAT_*` and settings-only names are being replaced by one name per area. The view launches `PICTURES`, `MUSIC` and `MOVIES`. The plugin code compares against `PICTURES`, `MOVIES` and `HOME`. The help setup assigns `General` and `SETTINGS`. So this pane needs the same names: `General` for the default and the General button, and `MUSIC`, `PICTURES` and `MOVIES` for the others. The mixed case of `General` is unclear, but it is the spelling the help setup already uses, so I keep it. I could keep settings-specific aliases in the enum instead. That would bring back the split the other files are removing, so I won't.

The mapping must stay one-to-one: photos becomes `PICTURES` and movie becomes `MOVIES`. The item indices 1, 2 and 3 stay as they are, and General still falls through the switch. A test should click each button and check the selected settings item. It should also check that the pane starts on the general category.